In the two places where the editor finds the file (or transform and base package) already open elsewhere, the early exit is hard to follow. Readers can miss that the shutdown path also stops right there. Each path should end visibly, with behaviour unchanged.

Today, when the already-open check fires, an inner `if` may log "Shutdown this Application coz it already exists." and call `Application.Current.Shutdown()`. A single `return` after that inner block then ends the method for both outcomes. So `GeneralConfig.SetCurrentMutex(filePath)` and the later transform mutex setup are never reached. The behaviour is correct, but the `return` sits apart from the branch it guards. `Shutdown()` only asks the application to close and does not stop the running method. Someone tidying the code could easily drop or move that shared `return` without seeing that the shutdown branch depends on it.

I'm giving each branch its own explicit `return`: one right after `Shutdown()`, and one in a new `else`. That keeps control flow identical and makes both exits plain. I'm changing both methods the same way, the file-open path and the transform-plus-base-package path, so they stay consistent. A test should confirm that in both branches and both methods the mutex is not set and nothing past the check runs.